The Container message does not carry its data. Its constructor ignores its arguments, and the name, data and orderNumber properties discard whatever is set and cannot be read back. The message needs to keep and expose its three arrays so they survive serialization and arrive intact. The message classes also need to live in one common namespace.

Container has backing arrays such as _orderNumber, but nothing ever fills them. The three-argument constructor has an empty body. The setters of name, data and orderNumber are empty, and the properties have no getters. So whether protobuf-net or our own code populates it, the contents are lost and tags 1 to 3 have nothing to write. I'll make the constructor store its arguments in the backing fields. Each property gets a getter and a setter over its field, so ProtoMember(1), (2) and (3) read and write the same storage.

The same work is happening across the sibling message classes. Each moves into the ContainerPlugin namespace and gets an internal static Serialize(ProtoWriter, T) that hands off to ProtoFields.Write. Container should follow that pattern. I still need to check that ProtoFields.Write handles jagged byte[][] and string[] the way the callers expect.

Null arrays should stay null rather than being replaced with empty ones. The three arrays are independent, so nothing enforces equal lengths. A test should round-trip a Container built with the constructor and check that all three arrays come back element for element. It should also check that setting each property and then reading it returns the same array.